While a device is in SYNCING and its static value "Valid" is not yet positive, the short re-poll interval expires and the device is put into error with a SYNCING_TIMEOUT. The device should not fail there. It should keep re-polling its static values until they become valid. Only a genuine lack of answers should count as a syncing timeout.

In the SYNCING handling, when "Valid" is missing or not positive, the code sets the timer to COMTASK_FAST so the static values are polled again soon. But _timer_Elapsed treats every SYNCING tick the same way and calls setErrorDeviceState(ErrorCause.SYNCING_TIMEOUT). So the short wait that is meant to trigger a re-poll ends the sync as a failure instead. The fix belongs in the tick handler. It has to tell the two kinds of SYNCING tick apart, and the timer interval already does that. If _timer.Interval equals COMTASK_FAST, I switch back to COMTASK_DEFAULT with changeTimeout and call triggerMessageLoop to send the polls. Any other interval still raises SYNCING_TIMEOUT. The alternative would be a separate flag, but it would duplicate what the interval already encodes.

One thing I'm relying on: resetting the timer to COMTASK_DEFAULT before triggering means a re-poll that gets no answers still times out properly rather than looping at the fast rate. This also assumes no other SYNCING path leaves the timer at COMTASK_FAST, which I still need to check. The comments in both places should describe the new behaviour. A test should cover two cases. First, a COMTASK_FAST tick in SYNCING triggers a poll and sets the interval to COMTASK_DEFAULT without an error. Second, a COMTASK_DEFAULT tick in SYNCING raises SYNCING_TIMEOUT.